When a password parameter's text is too long for its box, the pop-up editor that opens shows the password in plain text, although the box itself masks it. The password should stay masked while it is edited in the pop-up too.

Today the pop-up `_editor` is always a `TextBox` with `Multiline` set to true, and nothing copies the host box's `PasswordChar` to it. So a long password is masked in the grid but typed in clear once editing moves to the pop-up. Copying `this.PasswordChar` alone is not enough. A WinForms `TextBox` does not mask while `Multiline` is on. So for `_parameterDef.IsPassword` the pop-up has to be a single masked line, as the box itself is.

Other parameters keep the multiline editor. `AcceptsReturn`, `AcceptsTab` and vertical `ScrollBars` are still set, and they probably do nothing on a single line, so I leave them alone. A test should pick a module with a password parameter, such as "[PDF] Password Maintenance". It should enter a password long enough to open the pop-up and then check that the pop-up's `PasswordChar` is '*' and that `Multiline` is false. Finally it should close the pop-up with Escape and carry on with the rest of the scenario.